Several UI widgets in the ZaldaLio namespace misbehave in ways that break screens. A texture element with no parent window throws when it is initialised or refreshed. A spell button crashes if the spell has no colour scheme. A labelled button always reads "Text" instead of the caption passed in. An input field ignores the font size it is given. Each widget should work with these inputs and show what the caller asked for.

The texture element computes ScreenPos from win.pos + pos in both init() and its refresh path, so a texture created without a window hits a null reference. I'll guard that assignment with a win != null check. A windowless element then keeps whatever ScreenPos it already has, which is probably set directly for free-floating textures. The spell button reads spl.colorspell.BackColor and TextColor without checking colorspell. When it is null I'll fall back to col.black and col.lightgrey, the same colours the "Select" placeholder uses, so a spell without a scheme still shows its ShownName.

The other two are plain mistakes. The button constructor assigns the literal "Text" where it should store its text parameter. Because the parameter has the same name as the property, I need this.text = text. The input constructor takes fontsz but never applies it to the label, so I'll set label.fontSize there. I'm leaving that constructor's label depth alone: it still reads win.pos.z, so it still needs a window. Tests should check four things: a windowless texture can be initialised and refreshed, a spell with null colorspell gives a black button with light grey text, the button shows the caption passed to it, and the input label uses the given font size.